The WebserverRequest constants class carries duplicate aliases: a second name for the Settings registry path, and second names for the web server and auto-update strings. It also has a misspelled "columnstr" for the colon separator. These confuse readers and let uses drift apart. Remove the duplicates, give the colon constant an accurate name, and leave behaviour unchanged.

Right now settingHivePath holds the same Settings path as settingsRegKey. Its own comment says RegisterCustomer reads the product language and country through it. httpServer repeats the "DaldaraWebServer" text of daldaraWebServer, and httpAutoUpdateUrl repeats autoUpdates. Because the same string sits under two names, someone could edit one copy and not the other. So I drop the aliases and point RegisterCustomer's two OpenSubKey calls at settingsRegKey. I could keep the aliases and mark them obsolete, but they are internal, so leaving them in place would only prolong the confusion. Before deleting httpServer and httpAutoUpdateUrl, I still need to search the project for any other callers. I also rename columnstr to colonstr, since the value is ":", and update the MAC-stripping code in RegisterCustomer to match.

While I'm in that file, I tidy the SYSTEM_INFO field names to dwOemId and dwProcessorRevision. I also remove a stray double semicolon and fix the strWebsererName spelling. The field renames are safe because the struct's layout and field types stay the same, so interop is unaffected. A test should check that RegisterCustomer still reads ProductLanguage and CurrentCountryInfo from the Settings key. It should also confirm that a MAC address with colons or hyphens still produces the same customer ID.